In the image processing window, the text on the toolbar buttons (Desfazer, Refazer, Original, Ver original, Salvar, Exportar), on the Opções, Títulos and Receitas checkboxes, and on the Brilho, Contraste, Gamma and Ajuste fino labels is hard or impossible to read against the panel behind it. The tools strip at the top also looks too short, so the lower part of its contents can end up clipped. Every caption in this area should be clearly readable, and the tools area should be tall enough to show its contents in full.

Right now the designer code for this window leaves the ForeColor of these controls at the default. The buttons use UseVisualStyleBackColor = true, and the checkboxes and labels are plain AutoSize controls placed at fixed Locations. Their text color comes from whatever the ambient color is, which is probably the system default dark text. The panel they sit on is probably dark, so the captions almost disappear. The tab control tbTools is docked to the top with a fixed Size of 820 by 110.

I want to fix the readability where it happens: give each affected control a white ForeColor in the designer initialization. That covers btnUndo, btnRedo, btnLoadOriginal, btnShowOriginal, btnSave, btnExport, chkOptionsBasic, chkTitles, chkOptionsSpecial, chkTitlesSpecial, lblBrightness, lblContrast, lblGamma and lblFineAdjust. I put the assignment in each control's existing block, next to its other properties, so the designer keeps its usual layout.

The code suggests a shortcut: set ForeColor once on a parent container and let it flow down, since ForeColor is an ambient property in WinForms. I am not doing that. The same containers probably also hold trackbars, numeric inputs or text boxes whose text should stay dark on their own light background. A parent-level color would change all of them, and it would also affect any control added there later. Setting the color per control changes only what is actually unreadable today and keeps the effect easy to predict.

For the tools strip, I raise tbTools from a height of 110 to 128 and keep the 820 width. That gives the tab pages enough vertical room so the bottom row of controls is not cut off. Because tbTools is docked Top, the extra height pushes down whatever fills the space below it. That probably means the image viewing area, which loses those pixels, and this should be checked at the smallest supported window size. The checkbox and label Locations stay the same. Only the colors change, so their positions inside the panels do not move.

There are a few edge cases. btnUndo and btnRedo start with Enabled = false. A disabled standard button draws its text in the system's grayed color, not its ForeColor, so white only shows once they become enabled. That is fine as long as the grayed text is still visible on the dark background, which I still need to look at. With UseVisualStyleBackColor = true, the button face follows the visual style. If some theme or high-contrast mode gives a light face, white text on it would read badly. I also need to check whether any code elsewhere resets ForeColor on these controls, for example a theming routine or language switching that rebuilds captions, because that would undo the designer value.

The window itself is a visual matter, but a test can still pin it down. A test should construct the form and assert that each of these fourteen controls has a ForeColor of Color.White after initialization. It should also assert that tbTools.Height is 128, so a later designer regeneration does not quietly bring back the unreadable or clipped state. A manual check should open the window, switch between tabs, confirm every caption is legible, and confirm the lowest row in the tools area is fully visible.